Three problems in the CryptoAPI wrapper. Asking a decoded message for its inner content type returns garbage or fails instead of the content OID. Choosing EncryptingMethod.AUTO produces 40-bit RC2, while callers expect AUTO to match RC2 at 128 bits. The enum documentation should say the same. The data fed into a signed message is in the wrong order: the signature input must go in before the attached data. The result should be correct inner content type strings, 128-bit RC2 for AUTO, and signed output built from the inputs in the right order.

The inner content type lookup calls CryptMsgGetParam with CMSG_INNER_CONTENT_TYPE_PARAM, which is currently 8. That is the wrong parameter index, so the call asks for something else. The result is then marshalled as a CRYPT_ALGORITHM_IDENTIFIER and its pszObjID is returned. That is a second mistake. The parameter's buffer holds the OID itself as a null-terminated ANSI string, not a structure pointing to one. I am setting the constant to 4 and reading the buffer with Marshal.PtrToStringAnsi. The string is copied before FreeHGlobal releases the buffer, so nothing dangles. CMSG_ENCODED_CONTENT_PARAM in the same block is also 4, so I want a look at which calls use that constant and whether its value is right.

For encryption, the AUTO branch sets rc2.dwBitLen to 40. The other branches give 64 for Rc264 and 128 for RC2. AUTO should behave like RC2, so it becomes 128. The enum's XML doc changes with it, so callers are not told AUTO means 40-bit. I am not adding a separate AUTO code path. Reusing the RC2 bit length keeps the branches simple, and users only see the documented behaviour.

In the signing routine, CryptMsgUpdate currently receives attachedData first and sigInput second. The order the message is built in matters for the content that results. Swapping the two calls puts sigInput first, as intended. The error handling around each call stays the same. Both calls still pass true as the final flag, and that deserves checking against how the message handle was opened.

Tests should check three things. First, decoding a known enveloped or signed message gives the expected inner content OID string. Second, encrypting with AUTO gives 128-bit RC2 that a peer can decrypt. Third, a signed message built here verifies against content in the expected order.